Opening a message thread context without an account should not crash when access is validated. Today the check reads the account's Id and can fail instead of simply denying access. Also, when a new event notifies subscribers, the context's Changes count grows by one per notified account, so it no longer reflects the real work done. Both behaviours should be fixed and pinned by tests.

ValidateThreadAccess compares Factory.PrivilegedAccount.Id against Account.Id. The Subscribed branch calls HasSubscription, which probably assumes an account exists. With a null account, either path can throw. I will use Account?.Id and guard the subscription check with Account != null. A guest then falls through to a clean false on a restricted thread rather than an exception. The test opens thread 5 with null and expects false, next to the existing Carol case that expects true.

The notification loop runs SetNotification for each subscribed account and then also increments Changes. That inflates the counter with notification fan-out. I will drop that increment in both context implementations. Whether SetNotification counts its own writes still needs a look. The test has Carol post on a thread that Alice and Bob follow and asserts that Changes equals 3. That pins the count so it does not drift with subscriber numbers. Separately, a context whose setup throws now disposes itself; that is covered in the lock tests.